The manufacturing order details report does not build in this project, so it cannot be opened at all. It calls a data-table helper and a SQL date-quoting helper that nothing here provides. It uses the stock valuation type in a form that no longer resolves. It sets its MDI parent through a main-window reference that does not exist here. Its reference to the shared query texts is also shadowed by a local variable. The report should compile, run its opening, closing and cost queries against the open company, value closing stock correctly, and open inside the main window like the other reports.

The form reads its figures by formatting the shared patterns in QUERY.SQL with the order number and two dates. It passes the resulting text to GetDataTable, with the dates wrapped by SqlString. Neither helper resolves in this project. One problem is easy to miss. Inside the method, a local String named query is declared. VB names are case-insensitive, so QUERY.SQL.FRMMFGORDERDETAILS_QUERY_3 binds to that local string instead of the QUERY namespace. I'll rename the local to sQuery, which follows the s-prefix style used elsewhere, so the namespace reference resolves again.

For the helpers, I'll add two private shared functions to the form instead of a module-wide utility, because only this report needs them. GetDataTable just wraps DBMisc.GetDataTableSQL. The query patterns expect each date to arrive already quoted, so SqlString must return a quoted 'yyyy-MM-dd' literal. It should format with the invariant culture so that a non-English regional setting cannot change the separators or the calendar. GetClosingStockRate names StockValuation as a type, but StockValuation is now a namespace that holds both the StockValuation class and the eValuationUpto enum. I'll qualify the class as StockValuation.StockValuation. I'm not adding an import alias, because the enum is already reached as StockValuation.eValuationUpto.EndDate and an alias would split the two spellings. The Load handler points MdiParent at Global.BELMEVEL.MDIMain. I'll switch it to App.MainForm, though I still need to confirm that App.MainForm exists and returns the MDI container.

A test should check three things. First, SqlString yields the same literal under a culture such as de-DE as under en-US. Second, the closing rate comes out as zero, not a divide error, when the summed quantity is zero, since the valuation only divides when the quantity is non-zero. Third, the form opens as an MDI child of the main window.